Validation and XML loading for this message type are unreliable. IsValid reports the whole object as valid as soon as any single check passes, so bad status or message data gets through. The XML reader crashes on whitespace or comments between elements. It also keeps stale location IDs when the declared count is zero. Validation should require every check to pass, and loading should tolerate non-element nodes.

IsValid joins base.IsValid(), IsValidSuccessStatus, IsValidMessage and IsValidBoomeranged with ||. The existing comment admits that the result is true once any check passes, and the bool checks always return true. In practice, then, the method can never fail. Switching to && makes every check count, so an invalid Message or SuccessStatus now rejects the object. Any caller that relied on the always-true result probably needs a look.

In the XML reader, both loops cast each XNode with "as XElement", and the comment says text and comment nodes yield null. The code then reads childElem.Name right away, which throws a NullReferenceException on indented or commented XML. I'd skip null nodes with a continue in the outer loop and in the nested MemberRoomLocationIDs loop. Filtering with Elements() would also work, but a continue keeps the existing structure.

Separately, when _MemberRoomLocationIDsCount is zero, no child element ever touches the array. Whatever MemberRoomLocationIDs held before survives the load. So before the loop I reset it to an empty array when the count is zero and the array isn't empty already.

Tests should cover: IsValid returning false when only Message is invalid; loading pretty-printed XML with comments; and reloading with a zero count into an instance that already holds IDs.